Annotations attached in Relative mode show up in the wrong place. Their position ignores where the plot area starts, so they drift whenever the plot has margins. Text is also drawn from its corner instead of being centered on the computed point. Annotations should land where the fractions say, within the plot area.

Right now, when an annotation's Attachment is AnnotationAttachment.Relative, the location is just _plotRect.Width * rawPt.X and _plotRect.Height * rawPt.Y. That is a fraction of the plot area's size measured from the canvas origin, not from the plot area. Any offset such as axis margins or titles pushes the annotation out of place. The cleanest fix is to add _plotRect.Left and _plotRect.Top so the fraction is taken inside the plot rectangle. I only touch the Relative branch. The other attachment branch probably already works in the right coordinate space, but I should check it.

In the string drawing path, the position from ApplyPosition goes straight to DrawString, which draws from the top-left. I want the text centered on the anchor, so I shift pos back by half of measure.Width and measure.Height. One thing I still need to check is whether ApplyPosition already applies an alignment offset, so the two don't double up. A test should place a relative annotation at (0.5, 0.5) in a plot rect with a non-zero Left and Top. It should then assert that the anchor is the rect's center and that the drawn string is centered on that point.